Several methods in this form use meaningless local names: num, num2, flag, flag2, flag3, selectDb, selectDb2, selectDb3, text, text2, aSCII and @string. This shows up in the resize/layout code, in the database selection and version check, and in the update check that parses the server's answer. Reading or changing these spots means tracing every use to learn what a variable holds. I want these locals renamed after what they mean, so the code is easier to maintain. Runtime behaviour, UI layout, the stored connection strings and the messages shown to the user must stay exactly the same.

In the layout code, num holds the width of one zone column in DGVPartition. It is the grid width minus 100, divided by countZone, and it is applied to each of the first countZone column items. num2 is the width of one of three side-by-side grids: DGVKomm's parent width minus 15, divided by 3. It drives the locations of DGVBalans and DGVTemperature and the widths of DGVKomm, DGVBalans and DGVTemperature. I'll call these widthZone and widthGrid. The arithmetic stays exactly as written, offsets and the -5 width adjustment included.

In the database selection block, three booleans record whether each connection (connIntegr, connGraph, connArchiv) has a PCNdb row with dbVer of at least 630 and Main equal to 0. The three DataViews hold those version queries. flag/flag2/flag3 become isDBIntegr, isDBGraph and isDBArchive. selectDb/selectDb2/selectDb3 become dvVerIntegr, dvVerGraph and dvVerArchive. One place needs care. verDB is read from the first view, the Integr one, so that reference has to move to dvVerIntegr and not to one of the others. The combined condition still requires all three flags.

In the update check, the response body is read as ASCII. The first line, up to the first "\r\n", is the latest version number, and the rest is the download file name. I'll drop the aSCII local and pass Encoding.ASCII directly; that is equivalent. @string becomes answer, num2 becomes lineEnd, text becomes lastVersion and text2 becomes fileName. The substring bounds stay the same. Both int.Parse comparisons against versProgr keep using the first line, and the link is still built by appending the file name.

I'm choosing a pure rename over something broader, like pulling the triple version check into a helper or parsing the version once. The aim here is readability with no behaviour change. Restructuring would make the result harder to check against the current behaviour. The duplicated int.Parse and the redundant else-if stay as they are for now. The existing edge cases also stay as they are: a zero countZone, a response with no "\r\n" (IndexOf returns -1), and empty PCNdb tables. Guarding against any of these would change behaviour, and this task is only about names.

All of these are locals inside single methods, so nothing outside the file depends on them. The main risk is a rename that misses a use, or a name that clashes with another local in the same scope. I still need to check that num2, text and the other old names aren't reused for something else elsewhere in these methods. I also need to confirm that no new name shadows a field. Renaming the two variables both called num2 in different methods is fine because they live in separate scopes.

Verification is mostly compile plus behaviour parity. The grid widths and locations after a resize should match the current values for the same form size. Selecting a database where all three files are at dbVer 630 or higher with Main 0 should still set verDB from the Integr file and write the same connection strings to conf.ini. A sample answer with a version line and a file name should still give the same message and the same link. A test for the version-answer split would be the most useful: feed it a string with one "\r\n" and check that the version and file name come out as they do now.